Asking a designation zone whether it holds a given block only works through CheckDuplicateZone, a name that is about overlap when placing new zones. Other code needs a plain membership query that reads clearly, while existing duplicate-zone callers keep working unchanged.

ADesignation keeps its blocks in a list, and CheckDuplicateZone walks blocks and returns true as soon as one entry matches the given chunk and block. That loop is really a general "does this zone include this block" test, but its name and comment tie it to preventing overlapping zones. Calling it from unrelated code, such as a lookup of which zone a block belongs to, would read as if a duplicate check were being done.

I will move the loop into a new public method named Contains, with a comment saying it answers whether the zone holds the block at that chunk and block index. CheckDuplicateZone stays as a thin wrapper that keeps its overlap-focused comment, so no caller has to change. Renaming outright would be cleaner but would touch every caller, which still needs a look. A test should show that Contains and CheckDuplicateZone agree for a block in the zone and for one that is absent, and that an empty zone returns false.